In the advanced restore dialog, choosing a different backup with Select Backup does not update the displayed backup details. The path label keeps showing the first backup. The dialog should show the newly chosen backup so the user can see what will actually be restored.

When the user picks another backup and the check returns OK or OK_MESSAGE_SHOWN, the form assigns _backup and calls _status.UpdateBackupDetails(). The status object holds on to the backup it was built with, so refreshing it only re-reads the old backup. The controls bound through statusDatabaseRestoreFormBindingSource therefore keep showing the original path. I could give the status object a setter for its backup, but that means changing its class. Rebuilding it from the new _backup and _targetJadeSystem with the existing ref constructor is the smaller step. To allow that, _status can no longer be readonly. I then point the binding source's DataSource at the new instance, so the bound controls follow it, and the details refresh and SetupRestoreType run against the new backup.

Other code that reads _status probably picks up the new instance, but that still needs a look. A UI test should restore from one backup, then select a second folder named b2 in the dialog, and check that lblBackupPath ends up showing the b2 path.